The sales screen's code-behind is hard to follow because many locals have cryptic short names: `ncart`, `citm`, `xcombo`, `existsingle`, `u`, `uv` and `prod`. Anyone maintaining the cart, combo, discount and save/checkout handlers has to decode these before they can reason about the logic, and the existing comments describe behaviour in words that don't match the names. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same cart operations, stock checks, authorization prompts and error messages.

The screen's handlers work with the cart, loaded sale items, combo sales and the signed-in user through locals whose names give almost no hint of their content. In the table-journal load, the combo sale is `xcombo` and the rebuilt line is `citm`. In the increase, decrease and remove button handlers, the clicked line is `citm` and the cart copy is `ncart`. In the save/checkout path, the user is `u` and the login dialog is `uv`. The barcode handler calls its query result `prod` even though it is a sequence of matches, and the selection code calls a loaded sale item `existsingle`. None of these names is wrong, but they make the code slower to read than it should be.

I'm keeping this to renaming locals only. I'm not touching the copy-then-reassign pattern (`var x = Cart; x.Something(); Cart = x;`), which the comments explain is there to refresh bindings. I'm also not collapsing the duplicated `_salesItems.First(x => x.key == item.Key)` lookups in the increase handler, or changing any `First` calls that the comments say are expected to throw. Restructuring any of that would turn a readability pass into a behaviour change, and the comments describe those throws as part of how errors surface today.

The names follow what each value is. `comboSale` is the journal's combo sale. `cartItem` is the newly built line in the load loop. `item` is the clicked line in the button handlers. `cart` is the working copy of `Cart`. `user` and `userDialog` are the authenticated user and the login dialog. `product` is the matched sale item on selection, and `matches` is the barcode query. In the load loop I use `cartItem` rather than `item` or `cart`, because a `cart` local already receives `AddItem` there, so reusing that name would clash.

The main risk is collisions and shadowing. For each rename I need to confirm that the method doesn't already declare a local or parameter with the new name. That matters most for `cart` in the combo dialog block and the discount handler, `product` in the selection code, and `user` in the save path. If a field or property with a similar name exists, a local that shadows it would still compile but could mislead readers, so those spots still need a look. C# rejects a local that reuses a name from an enclosing scope, so a clean build catches true clashes. I also have to rename every use of each variable, including the long `IncreaseQty` and `DecreaseQty` argument lists and the `HasRole` checks, so no stale name is left behind.

Nothing outside the file depends on these names, since they are method locals. The XAML binds to properties like `Cart`, not to locals, so no markup changes. The comments near these lines talk about "the cart", "the tab" and "the user", and they read more naturally once the names match.

For verification, the build is the primary check, and the behaviour should be identical. A test or manual pass should still cover the key paths: loading a saved table with a combo and a product line, increasing and decreasing a product quantity including the authorization prompt above one unit, removing a line, applying a percent discount, saving a tab as its owner and being refused as another user, and scanning a known barcode. Each should produce the same cart contents, totals and messages as before.